In free flight, the HUD radar objective count only counts mission objectives and ignores other markers that are visible on the radar. As a result it shows "0" after a mission times out, even when spots are still on the radar. The count should cover everything the radar actually shows. The mission-complete notice should also show the short reward form the tests now expect.

Right now HudScreen builds its count by converting the objectives passed to Setup into `_radarObjectives`, and the position update sets `_radarObjectivesLabel` to `_radarObjectives.Count`. The `radar` list of VisibleOnRadar that Setup already receives goes unused for the count. After the free-flight objective expires, that list of objectives is empty, so the label reads "0" while mission spots are still on the radar.

I'll keep the radar list and count the union of two things: the objective transforms, plus the transforms of every enabled VisibleOnRadar. I have to skip any transform already present so that an objective which is also a radar element isn't counted twice, and I have to skip disabled elements.

The free-flight test should pin down these counts. After selecting a mission and stepping once, the label should read "1". After the 121-second timeout it should read "4". The test should also assert the new "+2" notice after landing. That notice text comes from other code I still need to look at.